Building a file name with path fails with an exception whenever the object definition or the property is null, instead of leaving that folder level out. A missing ObjectDef or Property should drop that level so file paths still resolve for such records.

The getter starts from an empty string and calls System.IO.Path.Combine with _ObjectDef, then with _Property when _PropertyInPath is set, then with _Path. The comment claims Path.Combine skips null or empty parts, but that holds only for empty strings. Path.Combine throws ArgumentNullException on a null argument. So a null _ObjectDef, or a null _Property with _PropertyInPath true, throws instead of dropping the level.

The smallest fix is to pass each value as empty with ?? string.Empty at the call site. That keeps the existing Combine chain and its rooted-path behaviour. I prefer it to adding separate null checks around each Combine. I also correct the comment so it no longer states the wrong assumption.

_Path is passed as is. I still need to check whether it can be null at that point; that is outside this change.

Tests should cover a null ObjectDef giving just the property and path. They should cover a null Property with _PropertyInPath set giving ObjectDef plus path. They should also check that a _Path starting with "/" still replaces the earlier parts.